Several labels render their numbers in the wrong shape because the text templates are not filled in faithfully. On the vote ranking screen, counts in both the overall ranking and the group tab should read "Votes: 60", not "60 votes". Other screens have the same kind of fault: a ticket limit shows "3:0" instead of "3:00", and a date shows "12 20" instead of "12/20". Players should see the text exactly as written, and the UI tests should check for it.

The vote ranking test currently expects the Votes label under the overall list entry 4 to be "60 votes", and the group tab's second chara entry to be "38 votes". That matches what the game renders today, but not the intended text. The same root cause probably shows up elsewhere: a minutes field loses its zero padding ("3:0"), and a date loses its slash ("12 20"). So I am treating this as one shared template-formatting fault and not as per-screen string tweaks. I still need to look at how the vote label is built to confirm it goes through that shared path.

Once the formatting fix is in, I change the expected strings to "Votes: 60" and "Votes: 38". The rest of this test stays as it is: the scene wait, the update-date label, the names and the group sort taps. Both the overall list and the group list need to be checked, since they are separate widgets that could format independently. The test should pin down the exact full label text, not a substring, so that a wrong prefix or ordering fails.